When the screens are rebuilt, for example on a fresh start, the old HUD keeps listening to chest, save-load and pickaxe events. Stale HUDs then react alongside the new one. Only the live HUD should respond. Separately, the pickaxe-upgrade pip should light when the player holds exactly the cost, as the biome pip already does.

Today the HUD's teardown unsubscribes only GameData.BlockAddedEvent and GameData.OnBlockSpentEvent. Its handlers on ChestController.instance (OnChestReadyEvent, OnChestOpenEvent), SaveSystem.LoadCompletedEvent and PickaxeController.PickaxeUpgraded/PickaxeSwitched are probably added during setup but never removed. SaveSystem's and PickaxeController's events are reached through the type, not an instance, so they likely outlive the screens. Each discarded HUD stays in their invocation lists and keeps running UpdateChestState, OnGameStateLoaded and UpdateCallsToAction. I'll remove all of these in the same teardown block. Clearing the events from the publisher side would be wrong, because the subscriber owns the subscription. ChestController.instance can already be null when the whole scene is destroyed, so that removal needs a null guard.

In the start test I'll use reflection on the non-public backing fields to assert there is exactly one UIHUDController target each on OnChestReadyEvent, LoadCompletedEvent and PickaxeUpgraded. The pickaxe pip currently uses currInv > upgradeCost while the biome check uses >=, so exact cost fails to light it. I'll switch to >= and update the biome comment, which currently calls the two checks different.